The code refers to DevExpress WPF controls under the namespace DevExpress.Garsator. This covers PropertyGrid, Grid, Editors, Bars, Docking, Spreadsheet, Printing and Core. The namespace that should be used is DevExpress.Xpf. Because the name is wrong, the usings and fully qualified type references in the report designer's property grid and in the other modules point at a namespace that is inconsistent with the DevExpress.Xpf one we want. Every reference in the solution should use DevExpress.Xpf, so that the modules agree with each other and keep building against the DevExpress WPF libraries.

This file builds property grid definitions for report configuration. It imports DevExpress.Garsator.PropertyGrid. The method aaa1 returns an IEnumerable of DevExpress.Garsator.PropertyGrid.PropertyDefinitionBase. In the template-building branch, a FrameworkElementFactory creates either a CollectionDefinition, for the 分页字段 field control type, or a PropertyDefinition. It sets PathProperty, DescriptionProperty and HeaderProperty from the attribute. For collections it also sets AllowExpandingProperty to ForceIfNoTypeConverter. All of these are fully qualified with the Garsator namespace. The names I want are under DevExpress.Xpf, so every one of these references has to move.

The root cause is the namespace string itself, not any behaviour. The fix is a straight rename: DevExpress.Garsator becomes DevExpress.Xpf, with no change to members, logic or binding paths. I could just swap the using line and drop the fully qualified prefixes. That would be a smaller text change, but it would change the style of the code, and it risks ambiguity where PropertyDefinition or GridColumn could resolve elsewhere. So I keep the fully qualified form and only change the namespace segment. That keeps this a pure, easy-to-review substitution.

Every other file that uses the old name has to change the same way. That includes the grid column setup with GridColumn, the ToolBar attributes using Bars.BarItemDisplayMode, the editor binding on BaseEdit.EditValueProperty, and the report body view, which uses Docking, Spreadsheet, Printing.LegacyPrintableComponentLink and Core.ThemeManager with Theme.VS2017Light. There are also source files that declare a namespace, DevExpress.Garsator.PropertyGrid.Internal, for interfaces such as IInstanceInitializerImplementer and IVisualClientHelper. Those declarations must become DevExpress.Xpf.PropertyGrid.Internal, or anything that refers to them by the new name will not resolve. I also need to check XAML xmlns mappings and any string-based type names, for example in serialized settings or reflection, which a compiler would not flag. Strings that mention Garsator need a search too.

Edge cases: the unqualified references in this file, such as PropertyDefinitionBase in the cate_defs parameter and AllowExpandingMode, depend on the using directive. They must resolve to the same types as the qualified ones, so the using line has to change along with the qualified references. I also need to leave DevExpress.Mvvm, DevExpress.XtraPrinting and DevExpress.Entity.Model alone, because they are not under Garsator.

For verification, the key check is that the solution builds with no remaining Garsator references. At runtime, the property grid should still produce a CollectionDefinition for 分页字段 attributes, with expansion forced when there is no type converter, and a plain PropertyDefinition otherwise. Both should carry the attribute's BindingPath, Description and DisplayName. A test that builds definitions from a sample attributed type and checks the generated template's root type and property values would confirm this.